The ISO/IEC 19794-6:2011 header field checks, starting with the format identifier ("IIR" plus null), still report their assertions under the old conformance level names. The project has moved to new level and result names, so these checks should report under the new level 1 classification. Results then group with the rest of the conformance suite and the code keeps building against the current library.

The format identifier field has two checks. One compares the data against the four bytes "IIR" plus a null terminator. The other rejects the same bytes in reverse order, because a match there means the field was written in the wrong byte order. Both pass eLevel.CONVENTION to AssertTest. The library now classifies these as level 1 checks, and sibling fields such as the version number, the record length, the representation count and the flags are moving to eLevel.L1 alongside this one. I am changing only the level argument. The byte arrays, the "Value" and "Little Endian Value" labels, and the Equal/NotEqual semantics stay as they are. I am not introducing any new enum value.

I am also adding the Binary.Classes using directive, which the other field files are gaining too. It probably supplies types these fields now depend on. A test should pin down that "IIR\0" passes Value, that the reversed sequence fails the endian check, that a correct value passes that check, and that every result reports at level L1. Other files that still use CONVENTION, eResult.Pass or the old eSpecial names need a look.